An enemy's attack area should hurt the player only while the enemy is actually playing its attack, not whenever the player touches it. Damage should come once per swing, and a dead enemy should never hurt anyone. The gameplay test should check exact health values.

Today the gameplay test only checks that 玩家.生命 drops below 3 after the alert mark 警示 goes away. That loose check hides how often the enemy's 攻击点 deals damage. Probably it is a trigger left enabled all the time, so contact alone hurts the player. I want the scene builder's enemy to get an "攻击" state reached through an "攻击" trigger, with 攻击点 switched on only while that clip plays. 攻击点 should also start inactive, so the animator, not the collider's mere presence, decides when a hit lands.

The test should pin down exact values. Health is 2 after the first swing and 1 after another second of waiting, which shows repeated attacks each land once. Later, once the door is open and the enemy is cleared, the test moves the player near the enemy and then onto it. Health must stay at 1, so a dead enemy's 攻击点 does not fire. How the enemy script fires the trigger still needs a look.